Buying extra character or item slots with gems has no effect on the bag limit today. The slot check still uses only the hero_max and item_max formulas, so players who paid are still told they lack room. Purchased slots should raise the limit and be forgotten when the game data resets.

Right now GameData keeps gempay, dianka and similar account state, but nothing about purchased slots. GridChecker.CheckGridNum compares the character and item counts against the results of Frm_Hero_Max and Frm_Item_Max alone. The BuyCharacterGridResponse and BuyItemGridResponse replies also store nothing. As a result a purchase changes nothing locally, and the purchase popup comes back. I'll add two public ints, characterGrids and itemGrids, next to gempay, and zero them in the same clear routine that resets gempay, so that a new login doesn't carry over the old account's slots.

The responses should assign the total the server sends (value 3), not add to the counter. That keeps it correct if a reply is repeated. Adding the bought count on top of the formula, rather than changing the formula, keeps the base room separate from what was paid for. The check stays at ">=", with the limit being formula plus grids. A test should confirm that counts equal to the formula plus the bought slots still trigger PopPurchaseGrid, that one slot fewer does not, and that both counters read zero after a reset.